Per-level progress is lost between sessions. The save data holds season and tutorial state, but nothing about individual levels. After a reload, every level the player has entered is back to unplayed. Saves should keep which levels the player has opened and each level's own state, and restore both on load.

Right now SaveGameData writes only the active season's data and the TutorialManager data into the Hashtable. LoadGameData reads back only those two. Each level has an IsPlayable flag and its own Data, but neither is ever persisted, so a fresh load treats every level as untouched. I'll write a nested "levels_data" table, keyed by level Id, holding Data for every level in EnabledLevels where IsPlayable is true. I'll use the existing HandleAction filter-then-act helper instead of a hand-written loop. On load, any level whose Id is present gets IsPlayable set back to true, then receives its sub-table through HandleGameData. Presence in the table is itself the playable marker, so I don't need a separate flag.

Older saves won't have "levels_data", so I fall back to an empty Hashtable, and no level gets touched. Something also has to set IsPlayable, so LevelSelectTab marks levelToVisit as playable before SetInterior. The other files involved probably add Id, Data and HandleGameData on the level type, and that still needs a look. A test should round-trip save and load. It should check that only visited levels come back playable with their data, and that a save without the key loads cleanly.